Several game behaviours are wrong. Coming back to a scene that contains the music, sound or plugin managers (for example the splash scene) leaves a second copy alive, so duplicates pile up. Two passengers boarding close together can both claim the same seat. A vehicle that is reset after falling off the jump is frozen but not moved back to the start. An idle vehicle is reset again and again until it moves, and after a delivery the loaded-goods count is kept. The garage and level setup also cannot spawn buses. Each of these should behave correctly, and the job tests should cover them.

Today the lazy singletons in BGMManager, SFXManager and MyPluginManager set instance only when it is null, yet every copy calls DontDestroyOnLoad. Reloading a scene that holds them therefore keeps an extra manager, and a second BGM source may start playing. The fix is for a later copy to destroy its own gameObject and return before persisting. I could keep the copies and just silence them, but they would still pile up. The music test should reload SceneSplash, wait briefly, assert there is exactly one BGMManager, and assert the clip is still ChallengesLoop.

In VehPassenger the seat index is the passenger count read on trigger enter, and the count only goes up after the entry coroutine finishes seating the passenger. Two passengers who touch the vehicle close together read the same count. I will increment the count at once on trigger enter, choose the seat by the passenger's index in passengerManager.passengers, and ignore further touches once isGetInTriggered is set. The renamed passenger test drives the second passenger 0.1 seconds after the first and still expects SP1, SP2 and a count of 2.

HoldOnVeh only holds the vehicle kinematic for a second. It should then put the vehicle back at initPosRef, so after the R key the truck ends at Vector3.zero, not at JumpEnd. The idle monitor does not clear idleTimer when it passes 5, so ResetVehiclePos restarts on every call until the vehicle moves again. Clearing the timer makes the truck return to zero after a run of MonitorIdleReset taps, and driving it to Wall afterwards must keep it there. The test also drives to Wall before the reset button, so that check really moves the truck back. Apart from the tests, goodsLoadedCnt is reset after a delivery, and I add Bus branches that load Bus/PlayerBus prefabs wherever Taxi and Truck are spawned.